Order models in the clearing layer type their good-until and fill-type fields with enums from the models project. The mobile trade form uses its own Invest enumerations. These models should use the same enums as the trade form, so values pass through without mapping or mismatch.

This model's TimeInForce property is typed as Jalvitor.Udb.Models.Enums.ValidityType. The trade form, however, reads good-until values from the mobile Invest enumerations. The sibling order-request model does the same thing with GoodUntil and FillType, which use ValidityType and FillOrderType. As a result the form has to translate between two enum families that describe the same thing. I am retyping TimeInForce to GoodUntilEnum, fully qualified, so it matches the request model. That model moves to GoodUntilEnum and TradingFillType. I prefer this over adding conversion helpers, which would keep two parallel definitions alive.

Serialization is an edge case. With Newtonsoft, enums serialize as numbers unless a string converter is in play. If the member values or names differ from ValidityType, persisted or wire payloads could change meaning, so the enum definitions need a look. The FillTypeDescription extension has to move to TradingFillType. Any callers that assign ValidityType or FillOrderType also need updating. A test should round-trip each good-until value through JSON and confirm the value read back equals the one written.